The search form's code is out of step with the shared search code. It colours the main-table indicator with a table-code enumeration the common class no longer provides, so it does not build. Several integer parameters (search numbers, serial number, counts, main table code) are declared with no database type. The statement identifiers also use older names that no longer match the rest of the form. The form should use the common class's table codes, declare every integer parameter as an integer, and use the current statement names, so it builds and behaves as it does now.

Today `setSql` builds every statement this form runs, keyed by `ENUM_SQL`. `GET_NO_RANGE` reads `MTT_SEARCH_INFO` rows for the user between two search numbers through the Da setters. `GET_TOTAL_NUM` returns the three count rows. The insert branches write `MTT_SEARCH_CTRL`, `MTT_SEARCH_CND` and `MTT_SEARCH_INFO`. `SET_CNT_SEL_FROM_INFO` only adds `@SEARCH_NO_MST` with 0. Text and date parameters are declared with an explicit `clsDB.Enum_dbType`. Every integer parameter is declared with only a name: `@SEARCH_NO_FROM`, `@SEARCH_NO_TO`, `@SEARCH_NO`, `@SEARCH_NO_MST`, `@SERIAL_NO`, `@PATIENT_NUM`, `@HSP_NUM`, `@CH_NUM` and `@MAIN_TABLE_CD`. So their type comes from whatever default `setParam` and `setParamDa` apply. That default still needs a look, but it is probably not an integer.

The build break comes from the colour code. It matches `MAIN_TABLE_CD` against `clsMSRCOMMON.Enum_Search_Main`. The shared `clsMSRCOMMON` now exposes `Enum_Tbl_CD` instead, with `QUAVOTEC_BASICINFO = 1`, `LORRIRIA_HSP = 2` and `LORRIRIA_CH = 3`. I will switch the three cases to those members. This follows what `MSR010F020` now does for the same three colours. The mapping stays the same: patient to colour slot 0, admission to slot 1, stay to slot 2. Anything else, or a DBNull, leaves the inactive back colour. That holds as long as the old members carried the same numbers, which I should confirm before relying on it.

For the parameters, I could keep relying on the default type and let values pass through, but that keeps a type choice hidden in `clsDB`. `MSR010F020` now declares `@SEARCH_NO` as `clsDB.Enum_dbType.dbInt`, so I will do the same for every integer parameter here. That includes the Da-side range parameters in the info select and `@MAIN_TABLE_CD` in the info insert. `Enum_Tbl_CD` is a Byte enum whose largest value is 113, so an int column type holds it with room to spare.

I will also give the statement identifiers shorter names: `SEL_INFO`, `SEL_CNT`, `COPY_MST`, `INS_CTRL`, `INS_CND` and `INS_INFO`. Their meaning and branch bodies stay the same. The enum declaration itself probably lives in another part of this partial class and has to change with the renames. Every caller has to change too, including the `setSql(db, ..., fIdx, tIdx)` call in the range lookup. I need to search the project for any remaining old member names.

Some edge cases need care. `@SERIAL_NO`, `@CTRL_CD` and `@CTRL_VAL` are only declared here and valued by callers, so a wrong type would surface at execute time in code outside this method. `@SEARCH_NO_MST` and the shared `@SEARCH_NO` after the inner select use `setVal` with a third argument of False, and I leave those calls untouched. `values(0)` and `values(1)` arrive as whatever the caller passes. If they are strings or longs, the int binding must still accept them.

A test should pin down a few things. The range query should return both endpoint search numbers, since BETWEEN includes both ends. The count query should always give three rows by IDX, including all zeros for an empty result. Following the comment's example, rows (P1,H1,C1), (P1,H1,C2), (P1,H2,0) and (P2,0,0) should count 2, 2 and 2. An info row inserted with main table codes 1, 2 and 3 should read back and light the matching colour slot.